Tests that need the LevelSelection screen each build it inline, and they build it badly. All twenty level buttons sit at the same spot, and there are no textures, level numbers, sound textures, audio source or back screen. Tests cannot tap a given level or check glow and sound behaviour. We want one shared, properly laid out LevelSelection that any test can reuse, the way a scene file would set it up.

Right now LevelTests builds a LevelSelection by hand. It sets every Level1..Level20 field through reflection to a button at the same point (0.1, 0.9) and puts Back and Sound at 0.3 and 0.5 on that same row. Nothing else gets assigned. That is enough for its one sound-tap check. A new menu test needs more: it taps Level2, checks that Level2's texture is not _level2_glow, and toggles sound. Overlapping buttons would make a tap at Level2's position hit the wrong one. Unset textures and level numbers would leave the component half-configured.

I'll add a static builder to the Play helper so both test classes share it. The fields are numbered, so reflection by name fits: "Level"+n, "_level"+n, "Level_"+n. The buttons go five to a row across four rows, with Back and Sound on their own row below. Level_n gets n + 2, and Back_Screen is 1. Only levels above 1 get a "_level{n}_glow" texture, probably because level 1 has no glow field, which I still need to check in LevelSelection. The sound toggle probably plays through an AudioSource, so I add one. LevelTests then calls the helper in place of its inline setup, and a test should pin down level seeding and tap-to-load on distinct buttons.